Once a monster leaves its idle or T-pose clips, the animation script queues yet another random clip every time it runs, even though one is still playing or already waiting. The queue keeps growing, so the monster trails far behind and has a growing backlog of clip copies. Only one follow-up clip should be added, once playback has actually finished.

Right now the non-idle branch calls PlayQueued with QueueMode.CompleteOthers each time the code runs, whenever none of idle_01 to idle_04 or T-pose is playing. Each call adds another queued copy of a random clip from arrayAnimationsMain. So while one clip plays, more clips keep piling up behind it. The fix is to make that branch conditional: queue a new clip only when the Animation component reports that nothing is playing at all. The idle and T-pose branch stays as it is: it cross-fades over 0.3 s and queues one more clip. I'm not clearing the queue on each pass, because that would cut off the cross-faded clip plus its one queued follow-up. Waiting on isPlaying is the simplest guard that fits how the code already works. The comment above the branch needs to say "once the current and queued ones have ended".

Edge case: when the last queued clip ends, isPlaying goes false, and on the next pass exactly one clip is queued, so the loop keeps going without gaps building up. Other scripts probably start clips like jump_03 or death_01 on these monsters. The tests check those with MonstersPlay, so they should still see them playing and not have them buried under a backlog. A test should pin down that, outside idle, a monster holds at most one pending clip.